Under Mono, several dialogs that their callers show and hide before filling (FrmAsigNoPO, frmAsigFact, frmMail, FrmMailAviso) come up disabled once ShowDialog runs. Their own Close is then ignored, so a user can get stuck in the dialog. The UI tests work around this by re-enabling and closing the dialog themselves. The dialogs should be usable and close normally on Mono, and the tests should drive them the same way a user would.

Right now the tests in PruebasOC and PruebasPacking click the dialog buttons through the Clic helper. After clicking btnRenum on FrmAsigNoPO, the OC test checks whether the dialog is still visible and, if so, sets Enabled to True and calls Close itself. The comment there explains why: Mono leaves the dialog disabled after its message box, so its own Close does nothing. Three other test modules do the same with frmMail, FrmMailAviso and frmAsigFact. The underlying cause is probably that Mono's ShowDialog disables a form its caller already showed and hid in order to load it first. That is a product bug, and the tests only hide it.

I'll fix it in the forms themselves. Each affected dialog gets a Shown handler that queues Enabled = True with BeginInvoke, so it runs after ShowDialog has finished disabling the form. Then the tests can drop the Visible/Enabled/Close workaround. Inside the Cuando callbacks and the Dialogos.AlAbrir handlers I'll switch from Clic to PerformClick on the dialog buttons (btnRenum, btnSetup, btnLimpiar, btnCargar, btnEnviar, btnLogin), leaving Clic for the outer calls such as Clic(o.BtnPOCamb). Whether Clic behaves differently on a modal form still needs a look. The tests should pin down that the dialogs close by themselves and that the results (PO-9001 written to OC and OCDet, the mailbox text reloaded, mail sent) still hold.